Importing ESD transactions from a file drops the result of any line that belongs to an operator who carries no name. These lines come from an unknown ID, or have the last name empty or "u". The import loads the operator by id, which works, but the transaction's pass/fail result is lost. It should be kept the way it is for named operators. Without this, a foot pass logged for an unregistered badge comes back from an export/import round trip with the wrong result. I also want the existing round-trip test to cover that case.

In the import parser, each line's operator fields are read with g.getS using valType keys: id2, ln, and so on. When the last name is empty or "u", the line is treated as carrying no operator details. The operator is then rebuilt with new cOp(ref g, ref db, op.id, 1), and pfOverall is read with g.getS(v, "overall"). Every other field is read through a valType member, so the literal "overall" is the odd one out. It probably does not match the key the exporter writes for the overall result, which would leave pfOverall empty on exactly these rows.

My fix is to read pfOverall in that branch with valType.pfoverall, the same way the other fields are read. Special-casing the key in the exporter would also work, but then the two sides would stay out of step. Using the shared valType member keeps one name for the field. The comment that says the result comes from the "overall" key is then wrong, so I trim it. The named-operator branch is not touched. I should still check what it reads pfOverall from, though, in case it has the same mismatch.

The test ImportedTransactionsKeepTheirResults currently exports a pass and a fail for operator 1001 and checks that they come back as 2 and 1. I'm adding a third row with esdRow(3, "2") and then rewriting it by SQL into the unnamed case: opid 'U', opid2 'UNK88', and empty ln, fn and dept. I also set pfw1 to '0' so the wrist reads as not tested, which is what a foot-only pass from an unknown badge looks like. The export count then goes to 3. The preview grid should show Low, Pass, Pass after sorting.

After the import, I check that the row with opid 'U' has pfoverall 2. The import keeps txid, as the checks on txid 1 and 2 rely on, but I select on opid rather than txid. This pins the fix: before it, that row's result would be lost. The test also confirms that the preview shows the unnamed row as a Pass.